When something hits an enemy, the bounce-back forces are sized from a stale colliderMass: the value left over from the previous collision, or its default on the first hit. The push should scale with the mass of the body that is hitting it right now, so hits feel consistent.

Right now OnCollisionEnter checks colliderMass >= 1 and derives the three base forces from it, but colliderMass is assigned only further down, from the body just hit. So every hit uses the mass of whatever struck the enemy last time. The doc comment even admits this. On the first collision the value is whatever colliderMass starts as. A player of mass 1.35 hitting after, say, water contact gets the wrong force, or none.

The simplest fix is to read c.rigidbody.mass at the top of the method, before the threshold check. I'm guarding for a null rigidbody, because static bodies like water have no Rigidbody. In that case colliderMass keeps its previous value. The later assignment probably still needs a look, to confirm it's now redundant but harmless. I'll update the doc comment. A test should confirm that a first hit by mass 1.35 outside levels 11/12 gives 505, 555, 305.